Fixed64 still lacks several things that float code takes for granted, and this makes ports of simulation code awkward. It has no natural logarithm. It cannot halve or double a value cheaply with a shift. It has no one-step clamp to the range zero to one. The BigEnough, Sign and Approximately checks can only be called in static form. I want a deterministic Fixed64.Log that returns negative infinity for inputs of zero or less and tracks System.Math.Log closely across small and large inputs, such as 0.3 and 1000. I also want the other conveniences, so that ported code reads close to its float original.

Fixed64 already has the pieces I need. There is a 128-bit divide path, Min, Max and Clamp, and a static Sign. BigEnough is static, since the new Orientation2.AlignedWith calls it. Exp already splits off a power of two and shifts the raw value by k. There is no logarithm. Code being ported to Fixed64 also keeps writing out helpers by hand: Clamp(v, Zero, One), raw-value shifts to halve a value, and static calls where an instance call would read better. The quadratic solver and the Orientation2 helpers coming in at the same time belong to the same porting work.

For Log I mirror Exp's structure rather than using a Taylor series around 1. That series converges badly away from 1. I find the highest set bit of the raw value with BitOperations.LeadingZeroCount and subtract kFractionBits to get k. Then I shift the raw value by k, right for k at least zero and left otherwise, so the mantissa m lands in [1, 2). From there ln m = 2 atanh((m-1)/(m+1)). With m in [1, 2), z stays below 1/3, so z squared is under 1/9. The odd-power series then shrinks fast, and a cap of 16 terms with an early exit once the power term underflows to raw zero is plenty. The result is Ln2 times k plus twice the sum. That probably relies on existing Fixed64-by-int multiply and divide overloads and the Ln2 and NegativeInfinity constants, and I should confirm they exist. A raw value of zero or below returns NegativeInfinity before any bit counting, so the shift never sees a nonpositive input.

The shift operators act on RawValue directly, so x >> 1 halves positives, rounding down when the raw value is odd. On negatives it rounds toward negative infinity, because the raw value is signed. The doc comment should stay honest about that. Clamp01 simply forwards to Clamp. The instance methods BigEnough, BigEnoughSquared, Sign and Approximately forward to their static namesakes. C# permits a static and an instance method of the same name when their parameter lists differ. I should check that BigEnoughSquared and Approximately exist as statics.

For tests, I compare Log against System.Math.Log at a value below one and a large value. That exercises both shift directions and a nonzero k. I also want a check that zero or a negative input gives NegativeInfinity. The quadratic solver tests should pin down root selection: both roots positive, one negative, no real roots, and a degenerate linear case.